In the shipment editor, unchecking the load, ship or return date picker does not remove the date. The old value stays on the shipment, so users cannot clear a date once it is set. Unchecking a picker should leave the shipment with no date for that field. Separately, changing the shipping method selection can crash when nothing is selected.

When the form saves, the load, ship and return dates on m_oShipment are only assigned when their pickers are checked. An unchecked picker skips the assignment, so whatever date was stored before survives. The comment says this on purpose, but it means a user who unchecks a picker to clear a date gets nothing. LoadInput treats DateTime.MinValue as "no date", so the clean fix is to write MinValue in the else branch for each of the three pickers. That fits the convention the load path already uses better than introducing nullable dates, which would ripple into the shipment type and its callers. The comment needs rewording to match. A test should check that saving with a picker unchecked stores MinValue and that reloading shows it unchecked.

In the shipping-method handler, TrailerNeeded is raised using (ShippingMethod)cbxShippingMethods.SelectedItem. When no item is selected, or the list is being refilled, that cast yields null, and reading NeedTrailer throws. I'll skip raising the event when method is null rather than inventing a default NeedTrailer value.